The local variable names in the splash screen's start-up code are misleading. The variable that holds the "musicvalue" preference is called `forSound`, and the one that holds "soundvalue" is `forSound1`. Readers easily mix up the music and sound toggles. The names should say which preference each one holds.

Right now the splash screen reads "musicvalue" into a local named `forSound`. When it equals 1, it shows the music-on texture and starts or stops `BGSound` on the "soundMaster" object. It then reads "soundvalue" into `forSound1` to decide the sound icon. So the variable called "sound" actually controls music, and the real sound flag gets a numbered suffix. That invites bugs whenever someone touches these branches. I plan to rename the first local to `forMusic` and give the freed `forSound` name to the "soundvalue" read. That way each name matches its PlayerPrefs key.

This is a rename only. The keys, the `== 1` comparisons, the textures and the `BGSound` calls all stay as they are. The unset-key-reads-0 behaviour is therefore unchanged. `SelectedPlayer` has the same mislabelled `forSound` for "musicvalue", so I'm renaming it there too for consistency. Other scripts that read these keys probably need a look. No behaviour changes, so a toggle test would need nothing new beyond still compiling and passing.